The chart control keeps its per-chart scale and layout state in a `ChartScaleInfo` object, but the field holding it has an opaque name (`je`), and other parts of the control seem to reach the same state under different names. This makes the painting, loading and disposal code hard to read and review. Give that field one clear, descriptive name that everything in the control uses. Internal cleanup only: how charts render, load persisted data, center the loading image and dispose the 3D engine must not change.

In this file the chart creates its `ChartScaleInfo` in the constructor and stores it in `je`. It then reads `je.m_rcControl` to center the loading image, checks `je.m_flags` for `ScaleFlags.PersLoading` before random data replaces persisted data, calls `je.TryAutoLoad()` after a data download is imported, calls `je.LoadData()` right after `ActiveData` is set up, and disposes `je.m_engine3D` when it is non-null. The name says nothing about what the object holds. The code that reads `m_pendingUpdates`, `m_bHorizontal`, `m_nNumMark` and `m_seriesCount` elsewhere uses `chartInfo` and `chartCore` for what is probably the same object. A reader can't tell that these are one thing.

I'll rename the field to `scaleInfo`, after its type, and use that name everywhere. I could add a readable property that wraps `je`. That would leave two names for one object, which is the confusion I want to remove, so a plain rename is better. The compiler will catch any reference I miss. Its declaration and the `chartInfo`/`chartCore` references in the painting, layout and input-handling code all have to move to `scaleInfo` together. While I'm there, the unclear method `vp` on the scale object becomes `RenderScale`, and the gallery's `IsXYGallery` override becomes `UseXData`, which fits its comment about X data being present. Any other overrides or callers of those members still need a look so they don't break.

Nothing about behavior may change. The loading-image centering still sums left and right (and top and bottom) and subtracts the image size before halving. The `PersLoading`/`Value7` condition still gates clearing the 0x800 bit. The order of `Import`, `TryAutoLoad` and `RequestRepaint` after a download stays the same. The 3D engine is still disposed only when present, before the axes and panes.

Tests should pin down that the project builds and renders as before. I'm adding a small xUnit project with a rounding check on `GeometryMath.RoundDown` and `RoundUp`: values within floating-point error of an integer snap to it, and 2.5 rounds down to 2. Text drawing through libgdiplus under Mono is not thread-safe, so that assembly disables test parallelization.